Several methods in the document class use terse, cryptic local variable names. The cached-document check uses `schForLocal` and `sch`, the dictionary validation uses `r` and `dict`, the form launchers use `formbc` and `fbm`, and the row-joining routine uses `num`, `dt`, `r`, `res`, `val`, `valRow` and `obj`. This makes the code hard to read and review, and `num` is even reused for two different indices. The methods should be readable at a glance, with names that say what each value holds. Behavior must stay exactly the same.

The methods I'm touching all work correctly, but their locals hide their meaning. In the cached-document scan, `schForLocal` collects string arrays. These are either the `#`/`.` split of a file name or a `{mask, link}` pair. Each array's first item goes to `DocumentSchema.PrepareSchema` and its second to the `Document` constructor. The name suggests "schemas", but the items are really code-and-link pairs that identify cached documents. So I'll rename the list to `localDocs`, the loop item to `codeAndLink`, and the split result to `nameParts`. The element inserted at position 0 of `emptyFields` is the same array, just with a clearer name.

In `IsCorrectData`, the loop variable `r` is a `ControlTemplate`. It's read for `DictionaryCode`, `Value`, `Text` and `Title`, and it's passed into the `Dictionary` constructor. Calling it `control` and the dictionary `dictionary` makes the nested conditions read like the comment above them. The XML summary mentions `r.title`, so I'll update it to match, otherwise the doc comment would point to a variable that no longer exists. The dangling `if` chain without braces stays exactly as it is. I'm only renaming, not restructuring, so the nesting and evaluation order of `IsStringEmpty` and `Dictionary.IsCached` are unchanged.

The two dialog launchers are simple. `formbc` holds a `FormBC` assigned in both branches, and `fbm` holds a `FormBudgetMode`. Both become `form`. The grid loop variable `gr` becomes `grid`. In the budget-mode method, the variable `col` passed to the form constructor is declared elsewhere in that method, so I'll leave it alone rather than chase its other uses.

The row-joining routine needs the most care. `num` is parsed from the first segment of `args[0]` and decremented to index `m_data.Relations`. Then it's reassigned from `args[1]` to index `m_data.Values.Tables`. I'll call it `tableIndex` for both uses, since the relation lookup also ends up resolving a child table name. I'll keep it as a single reused variable with the same parse-then-decrement sequence, so nothing about the arithmetic changes. Splitting it into two variables would be cleaner, but it's a slightly bigger edit than a pure rename. The regex becomes `placeholderRegex`, the split result `maskParts`, the accumulator `text`, the per-row string `rowText`, and the cell value `value`. The existing comment about odd indexes still applies to `maskParts` with `cur` starting at 1 and stepping by 2. The trailing-separator trim also still subtracts `joinString.Length` from `text`.

I have to make sure no new name collides with an existing identifier in scope. `control` is declared later in the row-joining method, after the loop, but I'm not introducing it inside that method's loop, so there's no clash. In `IsCorrectData`, the only other locals are `result` and `dictionary`. `text` and `value` are locals that don't shadow anything used in those methods. Because the names are all local, no other file needs changes.

No behavior changes, so a test only has to confirm equivalence. For the join routine, a mask like "{NUM} от {DATE}" with separator "; " over two rows should produce the joined string. DBNull should become empty, dates should be formatted as dd.MM.yyyy, and the last separator should be trimmed. The value should still go to `Text` or `Value` depending on `FieldData`. For the dictionary check, a filled control whose text isn't in a cached dictionary should still come back as a {Title, DictionaryCode} pair, with the {code, link} pair first.